After importing an OpenRefine TSV into the MARC editor, special undo does not restore the editor's text from before the import. It points back at the import source instead. Undo should return the editor to exactly what it held before the import and leave the TSV file untouched.

Today the OpenRefine import writes its result to sEditTempFile and loads that into the editor with LoadFile. It then calls SetSpecialUndo with sPath and the temp file. sPath is the import source, not a snapshot of the editor, so special undo brings back the wrong content rather than what the user had before. Reusing an existing path won't do, because sPath may be the TSV itself. So before the import runs, I generate a second temp file with objHelper.GenerateTempFile, write the current editor text to it with SaveFile(sUndoFile, false, false, false), and pass that file to SetSpecialUndo instead.

An editor that was empty before the import is an edge case, and undo should return it to empty. I still need to check that SaveFile with those flags writes the raw editor text without prompts and does not change the editor's current file path. The test should run the import, then special undo, then save. It should assert that the saved file is empty and that edited.tsv still exists.